The CV180 instrument always adds its load/save channel settings menu to its instrument view when it is constructed, even when the program runs without a main window. In that case there is nowhere to show the menu. The instrument should create its views only when a main window exists, so headless use works cleanly. The PF20 instrument needs the same behaviour.

Right now the CV180 constructor sets _skipReadingValuesByBasicInstrumentReader and then calls UC.AddContent with an AddContentMenu built from CreateTree() and PostActionHandler. This happens unconditionally. The views belong only where the program's main window is, so building UI content when there is no main window is wasted work at best. It probably also fails if UC or the view machinery is not set up in that mode. Controller.Instance.HasMainWindow already tells me which mode I am in.

I'll move the menu setup into a private AddViews method and call it only when HasMainWindow is true. Keeping the existing doc comment on AddViews preserves the note about the load/save menu. Everything else in the constructor still runs either way. PF20 gets the identical treatment, so both instruments follow one pattern. A test should construct the instrument with and without a main window. It should check that the Section3 menu is added only in the first case and that construction succeeds in both.